The shops can't be used. Walking into the shop on map 0 leaves the player stuck: nothing happens, and there is no way out. After a purchase, the "buy again?" step never appears, so the shop never returns the player to the field. Every stock table is empty, so there is nothing to buy anyway.

The points shop opened from the main menu has a similar problem. Its screen draws no buttons or touch areas, so its controls cannot be reached.

Both shops should be usable from entry to exit.

Today `select_shop_item` only acts when `selItm` is 2 (the list) or 3 (confirm). Its own comment says finishing a purchase or backing out goes to `selItm` 1, the "buy again?" question, but nothing handles 1. Nothing handles 0 either, which is the state a field shop starts in once the script sets `scr_hensu[301]`. So the first frame in the shop does nothing and the player can't leave, and even a completed purchase ends in a dead state. On top of that, every entry of `shop_tbl` is an empty array, so `shop_menu_make` would produce an empty list.

I'll add both missing states inside `select_shop_item`. State 0 builds the stock with `shop_menu_make(app, cat, 0)` and moves to 2, resetting `selAsk`. State 1 is a yes/no prompt drawn with `sel_window_draw` and `menu_sel_ans_str_tbl[4]` on key 14. I'll copy the key handling used elsewhere: a touch selects on its first tap and confirms on a second tap of the same answer, the direction keys toggle, and SOFT1 forces "no". Yes goes back to the list. No clears `scr_hensu[301]`, returns to 0, resets `sftKeyChg` and sets `map_rewrite_flg`, so the field redraws and the player can walk again.

I'm putting this in `select_shop_item` rather than a separate field-shop routine because the category 9 points shop reuses the same function. The points shop's own controller, `kakin_chk_ctrl`, owns states 0 and 1 there, which I'll note in the comment. A failed-purchase dialog also needs handling: in the field nothing else would consume its keys. So when `dialogFlg` is set, the function runs `dialog_ctrl` and `dialog_draw` and returns early. In the points shop `menu_ctrl` reaches the dialog first.

For stock, I'll give category 1, the map 0 shop, item 2 for 10. Item 2 is the first item `have_item_list_init` takes, so it is known to be a valid index. The gacha box tables elsewhere get a matching single entry.

The points shop screen needs a draw routine that registers exactly the keys `kakin_chk_ctrl` reads, starting at 14. I'll write `kakin_chk_draw`, called from `menu_kakin_draw`. It draws the title and `time_gold_draw`, then branches on `selSys`, `selGrp` and `selItm`. First-time guidance uses a full-screen key 14, and the button rows come from a small `kakin_button_draw` with key 14 + i. The draw mirrors the controller's branches: the yes/no windows bind to `selAsk`, `selEqu` or `selPos`, the animation is skipped with full-screen key 18, and result text uses `code_put_work_str[0]`. While a dialog is up, the routine registers none of its own keys. Alongside this, main menu icon 11 needs to call `menu_kakin_init`, and `initThanksDialog` must start in the "off" code so the thanks dialog isn't showing from the start.

A test should cover the field shop: entering it, buying item 2 for 10, answering yes to return to the list, then answering no (or pressing SOFT1) and checking that `scr_hensu[301]` is 0 and the map redraws. It should check that a failed purchase shows a dialog that closes with its own key. For the points shop, each screen state should register a key for every input the controller reads, with no key left unreachable.